The rotation and pixel-snapping code for document objects calls numeric helpers whose names, like yVKV, zVuS, jVum and bVuf on tVuE.XVuG, say nothing about what they do. Reading this code means guessing what each one is: a modulo, an odd check, an angle test or a tolerance comparison. That makes the snapping and rotation logic hard to review and risky to change. These call sites should use the project's readably named numeric helpers. Rotating parts, the half-pixel offset and edge snapping must behave exactly as they do now.

This file leans on tVuE.XVuG in four places. The two rotation loops wrap an angle into a 0 to 360 range with yVKV, either 360 minus the part's current angle or the requested angle plus it, and then pass the result to rI6z. The border-snapping routine picks a 0.5 pixel offset when zVuS holds for the combined border width. The path-snapping routine uses jVum/MVuh and vVud/fVuo on the cached sizing rectangle's rotation to set flipH and flipV, and bVuf to compare coordinates against 0.1, 10.0 and the tol/tol2 tolerances. The comments around these calls already explain the intent: wrapping into 0 to 360, half-pixel centring of odd strokes, and near-equality checks. The helper names themselves are unclear, though, so a reader has to trust the comments.

The same helper class is being retargeted in the geometry, path and rectangle code as well. There the calls become Utilities.Numerics.NumericExtensions with names like IsZero, IsOdd, Is90Degrees, ToRadians, Min and Max, sometimes through a using alias and sometimes through full qualification. In this file I map each opaque call to its counterpart. yVKV becomes PositiveModulo, zVuS becomes IsOdd, jVum, vVud, MVuh and fVuo become Is0Degrees, Is90Degrees, Is180Degrees and Is270Degrees, and bVuf becomes IsNear. The arguments and the surrounding conditions stay exactly as they are, so flipH still means a 0 or 180 rotation and flipV a 90 or 270 one.

I write each call fully qualified with global::Utilities.Numerics.NumericExtensions instead of adding a using alias like the path file does. That keeps the edit confined to the call sites, and the global:: prefix stops any namespace nested under Quaratia from capturing the name Utilities. An alias would read shorter, but this file has only a handful of call sites, and full qualification matches how the rectangle code is being converted. A later tidy-up can still introduce an alias across the file.

The risk is semantic drift. PositiveModulo needs to return the same value as yVKV for negative inputs. 360.0 - KIPx(item) can exceed 360, and angle + KIPx(item) can be negative, so both the wrap-around and the exact-360 case matter. IsNear needs the same inclusive or exclusive boundary as bVuf. Otherwise an edge whose x values differ by exactly 0.1, or whose coordinate sits exactly tol away from snappedX, could flip between snapped and unsnapped. IsOdd has to treat non-integer widths the way zVuS did, since totalWidth is a sum of doubles. The degree checks need the same tolerance, and they need to treat values like -90 or 450 the same way. I still need to read NumericExtensions to confirm these points rather than assume them.

Beyond this file, every remaining reference to tVuE.XVuG should probably move over too, so the old class ends up with no callers. Those further files still need a look for stray uses. That includes extension-style calls like NVua, which becomes IsNaN, and anything picked up through a bare using tVuE.

Tests should pin down the observable results rather than the helpers. Rotating a rotatable part by a negative angle, and by an angle that crosses 360, should give the same final angle as before. A default part should still rotate when its style would not otherwise allow it. Combined border widths of 1 and 2 should give offsets of 0.5 and 0.0. Path snapping should snap a vertical edge at rotations 0, 90, 180 and 270 and leave it alone at an arbitrary angle. Edges at the 0.1 and 10.0 thresholds and at exactly the tolerance should keep their current snapped or unsnapped outcome.